Right now anyone can change an ad through the Edit form, whether or not they are logged in and whether or not they posted it. Ads can also be removed by people who do not own them. Only the logged-in owner, the user whose email is on the ad, should be able to change or remove it.

At present the Edit action does two things before it loads the Ad by AdID with First() and overwrites its fields. It checks ModelState.IsValid, and it checks that the submitted fields are non-null. Nothing ties the request to Session["loggedIn"]. I plan to extend the existing condition. It will require a session value, plus an olx2.Ads.Any match on both AdID and the stored Email equal to that session value. I compare against the stored row, not adv.Email, because the form supplies that value and the requester controls it. A side benefit is that a nonexistent ID now fails the check rather than reaching First().

Removal needs the same guard in the Remove action before it calls DeleteAd. DeleteAd is public on submitAdController, so it is probably routable as an action on its own. I will mark it so MVC stops exposing it. For tests, I want to pin down three cases. A second user replaying the edit query must not revert the title. A second user calling Remove must leave the ad intact. A direct request to the DeleteAd route must also leave it intact.